On the sow backup-move page, the out-room and in-room columns in the results grid show raw internal room values, not the yard room numbers staff use elsewhere. Both the initial search results and the refreshed rows should display the same readable room numbers.

Right now both response handlers take the DataTable from cmRecv.aryList[0] and use it as it comes. The search handler binds it straight to PageCurr.dgFind.ItemsSource. The update handler, on PageBackupMove, merges it into the existing DataView's table. Nothing translates outRoomNumber or inRoomNumber, so the grid shows whatever the server stores there. The project already has Method.Method.replaceYardRoomNumber(dt, column, keyColumn), which presumably rewrites a room column into the yard display form keyed by "id". I'll call it once per column, right after the table is pulled out, in both places.

Both paths need it. If only the search path converts, rows updated later will mix formats inside the same grid. The update path must convert before merging into dtSource, so the merged values agree with what is already shown. I still need to check how replaceYardRoomNumber treats null or empty room values, and whether it returns a new table or changes the one passed in. A test should confirm that after a search and after an update, both room columns in dgFind show yard room numbers and that rows keep their id.